The popup warning that the account is already used on another device ("TO KONTO JEST UŻYWANE NA INNYM URZĄDZENIU") does not reliably appear in front of the rest of the pane. It should render on top, with its question and both buttons fully visible and usable, since the user must answer it to continue.

In the pane setup, `regWithLogoutPopup` is created with `Make.Obj` at 0, 0 and a third offset of -0.3. That third value is probably depth. At that depth the popup can end up level with, or behind, other pane content, so parts of it are hidden and its buttons may not get input. The question text and the confirm and cancel buttons are placed relative to the popup object, so moving the container carries them along. I'll push the container's depth to -1.1 so it clearly sits in front of everything else in the pane.

I prefer this to changing each child's offsets or hiding other elements while the popup is open. It is one value, and the layout inside the popup stays the same. The 0.3 passed to the two buttons is unclear in meaning, so I'll leave it alone. I still need to check that -1.1 isn't clipped by the camera's near plane and that it doesn't clash with the error panel or other overlays. A test should open the popup and confirm that its text is visible and that both buttons respond to clicks.